The scene dump lists each active object with its name and any label text. Two gaps remain. A TextMeshPro dropdown gives no sign of its current choice or the options it offers. Objects placed through the isometric system get no screen position, so nothing points at where to click them. Both need to show up in the dump.

Show walks the hierarchy and skips inactive objects. For each object it prints the name and, when the object has at least one Collider2D, the screen point from Camera.main.WorldToScreenPoint after an "@". It then appends any TMP_Text or Text content, with newlines flattened. A TMP_Dropdown's own object holds no text component, so it prints bare. Its caption label child shows the choice, but the full list of options never appears. Objects that carry an IsoTools.IsoObject but no Collider2D are probably still clickable. They fail the collider test, so they get no position.

For the dropdown, I replace the text with the option at dropdown.value, followed by all option texts in brackets. I do this only when options.Count is greater than 0, so an empty dropdown does not index out of range. I assume value is always in range when options exist, but that is worth a quick check. For position, I sum the Collider2D and IsoObject counts rather than adding a separate branch. A test should check a dropdown line with its choice and bracketed list, an empty dropdown, and an IsoObject that gets coordinates.